In the manager's context menu, the "remove current", "select" and "deselect" items stay greyed out even when an item is selected. This happens whenever the node-availability condition is false. These three items should be enabled whenever there is a selection with a node selected, the same way the connect and disconnect items already behave.

Right now the enabling logic requires all three of nodeAvailable, selectionAvailable and nodeSelected before it turns on menuRemoveCurrent, menuSelect and menuDeselect. The neighbouring menuConnectCurrent and menuDisconnectCurrent only require selectionAvailable and nodeSelected. So in any state where a node is selected but nodeAvailable is false, the per-item actions are wrongly disabled. nodeAvailable probably describes the broader tree state, and it still gates the bulk items such as menuDeselectAll and menuRemove. Those act on everything, so that gate makes sense for them, but the per-current-item actions depend only on what is selected.

The fix is to drop nodeAvailable from those three conditions so they match the connect and disconnect items. I leave the bulk items' gating alone. I should check that the handlers behind remove, select and deselect don't assume nodeAvailable is true, for example by touching a collection that could be empty. A test should pin down two things. With a selected node and nodeAvailable false, all five per-current items are enabled. With no selection, they are all disabled.